The onshore production-facility decommissioning adapter no longer builds against the current core libraries. It still looks up field-development properties through the old generic unit identifiers, such as "pressure design", "temperature" and "time long term". It also reads the root cost tree straight off the facility object. Both approaches are being moved away from across the factory code.

The adapter should read each property in the exact unit its method name promises, and it should reach the cost tree the way the other platform adapters do. Decommissioning figures must stay the same as they are today.

Today this adapter reads field-development values by calling ToDouble on a property, passing one of the broad QUnitDatabaseIds categories. WaterInjectionPressure is read as PressureDesign and then converted from PressureDesign to PressureAbsolute. DesignWellheadPressure is read as PressureGauge, MinMonthlyAmbientTemperature as Temperature, and OnstreamDays as TimeLongTerm. The scrap rate comes from CostOnshoreDatabase.GetItem(6011301, QUnitDatabaseIds.Cost). The ten Capex getters each call _ProductionFacility.RootCostValue.ExtractCost with a cost-category key.

The unit ids are changing to QUnitID, which names a concrete unit and not just a category. The adapter has to move over with them. RootCostValue probably no longer sits on the facility's public surface and is reached through IQCostEngine. The semisub and topsides adapters get the same cast, so I'll match them instead of inventing something just for onshore.

For each call I'll choose the QUnitID that matches the suffix already in the method or variable name. DesignWellheadPressure_psig becomes Design_pressure_Pounds_per_square_inch_gauge. AmbientWaterTemperature_degC reads Temperature_Degrees_Centigrade, and Onstream_day_yr reads Time_Days. The scrap rate, named ScrapMaterialRate_per_te, is read with Mass_Tonnes instead of the generic Cost id. The water injection pressure is read as Design_pressure_Bar_gauge, and ConvertDesignToAbsolute runs from that to Pressure_Bars_absolute. The local variable is still called designPressure_bara even though it holds a gauge value before conversion. That name is unclear, but I'll leave it alone, because renaming it is outside this job. The Math.Max(4, …) floor on ambient temperature stays, as do the wellpad-pressure short-circuit and every property key string.

For the cost tree, I could add a helper that returns the cast engine once. But the sibling adapters repeat the inline ((IQCostEngine)_ProductionFacility) cast on every getter, and the XML comment says each Capex key pairs with a Percentage key and both must change together. So I'll keep the one-line-per-key shape, which makes the pairs easy to compare. The cast is checked only at runtime. If the facility type ever stops implementing IQCostEngine, these getters would throw InvalidCastException, not fail at compile time. I need to confirm the production facility class implements it.

The other adapters in the factory namespace need the same swap. The semisub's WaterDepth becomes Length_Metres, and the semisub and topsides Capex getters get the cast too. Any remaining QUnitDatabaseIds uses in this project will break the same way, so I should search for them before building. The using directives here probably need checking so that QUnitID and IQCostEngine resolve. I also need to confirm that GetItem accepts a QUnitID. The scrap lookup is worth a close look. The old Cost id and the new Mass_Tonnes id may return the item differently, and the result must stay a rate per tonne.

A test should build a project with known field-development values and fix the outputs: water injection pressure through the absolute conversion, the psig wellhead pressure, and the 4 °C floor with a colder and a warmer monthly minimum. It should also cover onstream days and the scrap rate for item 6011301. Every result should equal what the adapter returns today. Another check should confirm that each Capex getter returns the matching category from the facility's root cost tree through the interface.